When a container auto-sizes around its last child, any Extend children between the first and the last end up vertically misplaced if their top and bottom borders differ. A frame with a 4-pixel top border and no bottom border should sit 4 above the content and flush below it.

In the loop over the middle children (index 1 up to but not including the last), each child is sized from the last child's size plus its own borders. It is then placed relative to the last child's local position. Horizontally this is right: half the size difference, minus `m_border.x`, so the left edge sits `border.x` left of the last child. Vertically, the offset is minus half the size difference plus `m_border.w`. Judging by how x pairs with the left edge, `z` is probably the top border and `w` the bottom. So today the top edge lands `border.w` above the last child instead of `border.z`. That only shows when the two differ, which is why symmetric borders hid it.

The fix is to use `m_border.z` in the y offset. I'll also make the loop comment say the top edge sits `border.z` above. A test should add a middle Extend child with border (0,0,4,0) beside a 100×40 content child at (-5,5). It should expect the frame at (-5,7): the height probably grows by 4, the offset is -2+4, and the old code would give 3.